In a stage-layer (quick-run) copy, when the team's last hero dies and nobody is left to swap in, the copy ends, but no fail screen ever appears. A lockstep battle shows the win/fail screen with a failed result on a loss. The stage-layer copy should show that same fail screen when it is lost. Leaving from that screen should go through scoring and back to the town, so players are never stranded in a finished copy.

Today `Init` registers `OnCopyOver` for `BLACK_SCREEN_END`, which the comment says marks the team's last hero dead. `OnCopyOver` only clears `Fight_start` and sets `m_bNtfGetScore`, so the copy stops, but no UI tells the player they lost. The lockstep path opens `UIPvmWinAndFailCtrl` through `SHOW_UI_SECOND` with `GameOverResult.RESULT_FAILED`. The simplest consistent fix is to have the stage copy broadcast the same message with the same payload. Then the existing fail screen and its leave button work unchanged.

I'll register a small lost handler in place of `OnCopyOver`. It calls `OnCopyOver` first, so the score-request flag is still set, and then broadcasts the UI open. I won't put the broadcast inside `OnCopyOver` itself, because it reads as a generic "over" step and may have other callers that aren't losses. That still needs a check.

The test should enter a quick-run game and wait until both stage monsters exist. It then kills the current hero outright with repeated huge `DoAttackHurt`, and listens on `SHOW_UI_SECOND` for the fail-screen name. It should assert that the payload is `RESULT_FAILED` and that the UI is open. Finally it broadcasts `MSG_Copy_ReqLeaveBattle` and asserts the state returns to Hall with a `LobbyStage` copy. The listener must be removed even on timeout, before any assert on the fail screen.